The MEP_* keys in the IS800_07 nomenclature classes do not show their own names in the equation log. Each is a one-member enum, so every one of them comes out as just "Nomenclature". Also, the column tying equations pass an extra flag after the symbol, and that call is not accepted. Each MEP key should report its own name, and the flagged call should give the plain symbol.

Today MEP_L, MEP_V, MEP_fyc, MEP_gamma_m0 and MEP_twc, and their siblings in the other nomenclature classes, are each an enum with a single member, Nomenclature. Turning that member into text gives "Nomenclature" no matter which key it is, so the log cannot tell them apart. I could give each enum a member named after the key, but then every call site spelled MEP_X.Nomenclature would change. Instead I keep that path by making each MEP_X a static class with a nested Nomenclature class, holding a const id equal to nameof(MEP_X). A rename then carries the text along with it. Callers pass that id to the string overload of DisplayName. That overload appears to exist here already and is being added to the other classes.

The catch is that MEP_X.Nomenclature is no longer a value. Anything that passes it as an Enum, or switches on it, has to move to .id, and those call sites still need a look. For the column tying equations I add DisplayName(Enum, bool), which ignores the flag and forwards to DisplayName(Enum). The flag is always false and no caller sets it, so I do not give it a meaning. Tests should check that DisplayName(MEP_L.Nomenclature.id) yields "MEP_L". They should also check that the flagged call returns the same text as the plain one.